When the scoreboard for a weekly-challenge league opens, it shows the current NFL week or whatever week was passed in, even though these leagues only ever have week 1. Such leagues should always open on week 1. The periodic scoreboard and unread-chat refresh also fires off async work without waiting for it, off the UI thread. It should run reliably and update the UI safely.

Today the open logic sets scoreboardWeek to SiteSettings.NFLWeek when ScoreboardWeekOnOpen is 0, and otherwise to ScoreboardWeekOnOpen. Neither branch looks at the league type, so a weekly-challenge league lands on a week that probably has no data. ViewingLeagueDetails is already loaded at that point and has a WeeklyChallengeLeague flag, so I can force week 1 in both branches. I'll update the comment to match. I'm changing the week as it is chosen on open rather than at each later use, so everything downstream reads the same value. Whether the user can still move to another week in these leagues needs a separate look.

In both timer callbacks, UpdateScoreboardData and updateUnreadChatMessageStatus are called without being awaited. That drops any exceptions, and they run on the timer's thread while probably touching bound properties. I'll wrap the two calls in MainThread.BeginInvokeOnMainThread with an async lambda and await them in order. The keepRunningTimerFunctions checks stay as they are. A test should check that a weekly-challenge league opens on week 1 both with and without a passed-in week, and that other leagues keep the current behaviour.